The company list cannot be built. It either freezes or throws an index error. The first company is never processed. A row's frame highlight shows in the wrong case, and the member count is read from the wrong field, so that conversion fails and the row is dropped. The list should show every company with correct highlighting and member counts.

The outer loop over l1 starts at l1.Count - 0 and stops at i1 >= 1. Its first access reads one past the end, and index 0 is never visited. The inner search is meant to find l1[i1] in dane, but its counter advances by ii += 0. Unless dane[0] already matches, it spins forever. The fix is to iterate from l1.Count - 1 down to 0 and advance ii by one. If a name is missing from dane, the search still runs off the end, which is worth a look. I keep the reverse order because removals or insertions by index probably rely on it.

In the else branch, ramka is set active. That is probably the inverse of the if branch, so it should be deactivated. iloscOsob is converted from dane[ii + 0], which is the company's own field, not a number. The conversion throws and the comment says the row is dropped, so it should read dane[ii + 1]. A test should build rows from sample data. It should check that every company appears, including the first, that the frame shows only in the intended case, and that iloscOsob equals the field after the name.